Reading a dictionary saved in the older Fabrizzi layout does not give back the literals that were written, so the save-and-reload round trip fails. Scanning language folders for per-language files also gets the language code wrong outside Windows. Both should work on any platform.

The loader at the top of this file starts its walk from doc.DocumentElement.FirstChild, then steps NextSibling, FirstChild, FirstChild. That walk appears to be written for a document whose first node is the XML declaration and whose next sibling is the root element. Starting inside the root puts every later step one level too deep, so the hashtable is probably built from the wrong nodes. Starting from doc.FirstChild makes the walk line up. The catch is that this now depends on the file having a declaration. Files written by SaveDiccionaryFabrizzi probably include one, but I still need to check. A file without a declaration would make NextSibling null.

The language scan takes the folder name by cutting at the last "\\". On Unix there is no backslash in the path, so strLang becomes the whole path and the built file name never matches. Path.GetFileName splits on the directory separators of the platform it runs on. A test should save with SaveDiccionaryFabrizzi, load it back, and check the literal count, the default language, and a Spanish lookup.